In the code that handles contact, appointment and task messages, each branch creates an empty MapiContact, MapiCalendar or MapiTask object. It then overwrites that object at once with the result of converting the message. The first object is never used. It wastes an allocation and makes a reader think it matters. Each item should be built directly from the converted message, with the output left exactly as it is now.

In each branch, chosen by whether mapiMessage.MessageClass, lowercased, contains "contact", "appointment" or "task", the code declares a local, gives it a freshly constructed MapiContact, MapiCalendar or MapiTask, and then on the next line reassigns it from a cast of mapiMessage.ToMapiMessageItem(). Nothing reads the default-constructed instance before it is replaced. So it is dead work: an object is built and thrown away. It also suggests that some defaults from the constructor carry over, and they do not. The fix is to declare and initialise each variable from the cast in one statement. I could instead use `as` with a null check, but that would change behaviour when the conversion returns a different item type. That is a separate decision, so I keep the direct cast and its current exception behaviour.

Nothing downstream changes. The later reads of NameInfo.DisplayName and StartDate get the same converted object they get now. The only risk is if a constructor had side effects the code relies on, which seems unlikely for plain data classes but is worth a quick check. A regression test should convert a sample contact, appointment and task message and assert that the produced strings match what the code produces today.